The check that looks for running processes with the updater's executable name spells out an explicit nullable-bool cast in its "any processes?" condition, twice. This is noise that style analysis flags as redundant. The wanted outcome is simpler code with exactly the same behaviour.

The method calls daldaTia.Utilities.IWorkProcess.GetProcessesByName(processName). It then tests whether the result is non-null and has any item, once to decide whether to clean up hanging instances and once for the return value. Both places use a conditional that yields Any() or a null cast to bool?, then compare it with true. The cast exists only so the two branches share the type bool?. With target-typed conditional expressions in newer C# versions, the compiler can work out that type from the bare null, so the cast adds nothing. I drop it in both spots rather than rewriting the expression as a plain null check and Any(), because that would be a wider edit than this cleanup needs.

The `== true` comparison stays, so a null result still counts as false and behaviour is unchanged. I still need to confirm that the project's language version supports target-typed conditionals, or the build will fail. Other files probably get the same treatment. A test should pin down three cases: a null result, an empty result and a non-empty result, checking both the return value and whether the cleanup branch runs.